The BiLSTM layer reports the wrong number of trainable parameters. The current formula counts a single direction, leaves out the recurrent weights, and is inconsistent in general. Model summaries and parameter totals for networks with this layer are therefore misleading. GetNumberParameters should return the real count for both directions. That count should match the actual built graph whenever the layer has been built.

GetNumberParameters currently returns (InputDimension * OutputDimension + OutputDimension) * 4 + OutputDimension * InputDimension. That covers the input weights and bias for four gates in one direction, plus an extra input-sized term that does not match anything obvious. It has no recurrent term at all, and it ignores the fact that there are two LSTMs whose outputs are spliced on axis 0. The layer can also carry peepholes and a self-stabilizer, so any closed-form formula is probably still an approximation. The most reliable source is the built CNTK graph itself. I'll keep the Function.Alias result in a private field, _result. When it exists, I'll sum TotalSize over _result.Parameters(), which picks up every learnable parameter, including peepholes or stabilizer scalars if they are present.

Before the layer is built, I'll fall back to an estimate. Per direction, each of the four gates has input weights, recurrent weights and a bias. Multiplying that by 8 covers both directions. This fallback deliberately leaves out peepholes. A test should pin two things: the formula for known dimensions before building, and that after building the count equals the sum of the graph's parameter sizes.